When MemberType is not set, the control takes it from the first non-string Value. If that value's runtime type is a subclass, no known class entry matches, so no members are listed. Separately, a Value given as a string never pre-selects the matching item. Both should just work.

Today, when Value changes and MemberType is null, the setter assigns MemberType from newValue.GetType(), skipping strings. A derived type, such as a concrete subclass of some registered class, is probably not a key in KnownClassTypes. The member list is then likely empty. I plan to walk up BaseType until I find a type that KnownClassTypes contains. I keep the exact runtime type when nothing in the chain is registered, so unregistered types still behave as they do now. I prefer this to enumerating KnownClassTypes and testing IsAssignableFrom. The walk finds the nearest registered ancestor, and it stays deterministic when several ancestors are registered.

When the items are built, pre-selection tests smValue.Value.Equals(Value). A string Value, for example from XAML or a name lookup, never equals the member object. I will add a fallback that compares the member value's ToString() to the string. Equality still comes first. A test should cover a subclass instance resolving to its registered base, an unregistered type keeping its own type, and a string Value selecting the item whose ToString matches.